The ListPopup class keeps its button container in a field with a cryptic two-letter name, `st`. This makes the popup code harder to read and maintain. The field should have a clear, descriptive name, consistent with the rest of the UI code. The popup's behaviour must stay exactly the same.

ListPopup<T> builds a VerticalStackLayout with padding 10 and spacing 15 and passes it to the BottomSheet through SetContent. SetList then removes any previous Border buttons from it and adds the new ones. The field holding this layout is named `st`, which says nothing about what it is. I'm giving it a descriptive name: `stack`. It reads naturally next to `sheet` and `buttons`, and it matches the tidy-up I'm doing elsewhere, where DataSectionMaui's `sc` becomes `scrollView`.

This is a pure rename of a private field. It is used in only three places: the constructor assignment with SetContent, the Remove loop, and the Add loop. Nothing outside the class can refer to it, so no callers need to change. I'm leaving `sheet`, `buttons` and `handler` alone. No new test is needed. The existing behaviour, where calling SetList twice replaces the buttons rather than appending them, is the thing any test should keep confirming.